Native list converters (element ids, references, curves, geometry objects, lines, strings, transforms, forge type ids) crash with a null dereference when the managed list is null. They ignore the null rules the other proxy converters follow. The external service id converter has the same gap. A null list or id should behave as it does elsewhere. With no conversion parameter, the native value stays as it was. With the null-allowed option, the list is written empty and the id is left alone. Any other option throws an argument-null proxy exception that carries the parameter name.

Today WriteNativeList takes the managed list, the native vector, an item size and a per-item writer. It goes straight to managedObj.Count to size a new buffer from umk and walks the items. It then installs that buffer as the vector's first, last and reserved words, and frees the earlier buffer. Nothing checks for a null list, so a null IList<T> from a caller fails on that first Count with a plain NullReferenceException. Every list converter routes through this helper, so they all inherit the problem. The convParam each converter receives reaches at most the item writers, never the list-level decision.

The other converters already have an agreed null policy. ConvertColorToNative and the leader converter leave the native value untouched when convParam is null. The null-allowed option, omManagedObjectAllowsNativeObjectToBeNull, lets them pass. Anything else makes them throw ArgumentNullExceptionProxy with a FunctionIdProxy naming the converter and convParam.ArgName. I want lists to follow the same rules. The natural place is the shared helper rather than each converter. I add an optional convParam to WriteNativeList, defaulting to null so any caller I don't touch compiles and keeps today's behaviour for non-null lists. Then I pass convParam through in every list-to-native converter. That covers the reference, element id, curve, geometry object and forge type id converters in this file. It also covers the line, second geometry object, string and transform converters elsewhere. ConvertStringListToNative never used convParam for its items, but it still needs to forward it.

For a list, "null allowed" cannot simply mean "leave it". The native side has a real vector, and the closest meaning of a null list is an empty one. So with the option set I replace the list with Array.Empty<T>() and fall through to the normal path. That allocates a zero-count buffer, sets the three words, and frees the old buffer, which keeps ownership handling in one place. With convParam null I return before touching the vector, matching the colour converter. With any other option I throw and name the converter in the FunctionIdProxy the way the other converters do. I also extend the summary comment so the three cases are written down next to the vector layout.

One edge I check is umk with a count of zero. The empty path depends on it returning something the later free and the reader handle correctly. The read side loops from first to last, so an empty range should give an empty list, but the test has to prove it.

ConvertExternalServiceIdToNative dereferences managedObj.Guid with no check. The id is a plain value, like the colour, so null-allowed and a missing convParam both just return and leave the Guid alone. Other options throw with the same exception shape.

The test should write a one-element id list into a zeroed three-word vector first. Then it writes a null list with no convParam and reads back a single id, proving the vector was left alone. Next it writes a null list with the null-allowed option and reads back an empty list. Finally, NullRefused on both the list and the service id must throw with the argument name as ParamName. I rename the shared parameter's name from "leader" to "value" because it now serves several converters. A null service id with no convParam must leave the Guid equal to its earlier value.